The two public `LoadAndStore` overloads on `LocalStorageSettingsRepository` repeat the same load, apply and store sequence. The only difference is whether a `DataLoadingMode` is passed. Any later fix to one could be missed in the other. I want both overloads to share one code path, keeping today's behaviour and public signatures unchanged.

Today `LoadAndStore(action, settingsFactory)` calls `Load(settingsFactory)`, runs the action and calls `Store`. The overload that takes a `DataLoadingMode` does the same, except it calls `Load(settingsFactory, dataLoadingMode)`. I plan to add one private generic `LoadAndStore` that takes a nullable `DataLoadingMode`. The parameterless public overload passes `null`, and the other passes its mode cast to the nullable type. The cast matters: without it, overload resolution would pick the public method with the non-nullable parameter and recurse into itself.

This relies on a `Load` that accepts a nullable mode. The private helper near `CategoryOf` probably already does. I still need to check that `Load(settingsFactory)` is equivalent to passing `null`, so the parameterless path's behaviour does not shift. I am not changing `LoadAndStoreAtomic`. A test should confirm that both public overloads still store the mutated settings, and that a given `DataLoadingMode` still reaches the load step.